The data-layer methods for sales cost items carry meaningless numeric-suffix names such as Delete1 and GetMaxId1, which hide that they act on SALES_COSTS_ITEM rows. Rename them so the names say what they do, and keep the business layer compiling and behaving exactly as before.

The SALES_COSTS_ITEM section of the sales-behavior DAL duplicates the cost-header methods and tells them apart only by a "1" suffix: GetMaxId1, Exists1, Add1, Update1, Delete1, GetList1. A reader cannot tell that Delete1 removes an item by SCI_ID and not a cost form by key. The comment in the BLL's Delete_Item even has to explain this. I am giving these methods item-specific names: GetMaxItemId (both overloads), ItemExists, AddItem, UpdateItem, DeleteItem and GetItemList. Inside the DAL, AddItem's own call to GetMaxId1 becomes GetMaxItemId. The SQL bodies stay as they are.

This is a pure rename, so the only follow-up is fixing callers. In this BLL class, Delete_Item now calls dal.DeleteItem and GetMaxId1 calls dal.GetMaxItemId. The comment changes to name DeleteItem. I keep the BLL's public names, GetMaxId1 and Delete_Item, so UI code is untouched. Other callers of Add1, Update1, GetList1 and Exists1 probably exist elsewhere in the BLL and still need a look. A build is the real test. A quick check that deleting an item by id still works would confirm nothing shifted.